Database replies can't be read back: the connectivity code parses each row of a select or update reply, but there is nowhere to put a single record, and the array profile cannot take in fields or rows. Callers need the reply's field values after a query.

Today `ArrayDataProfile` only holds a list of dictionaries and a `Reset`. `ConnectToDB` builds a temporary profile per reply row, fills it field by field and probably hands it to the shared profile. The per-row types it names (`DBProfile`, `ArrayDBProfile`) need a look, since the single-record case has no matching type in this file. I'll add a small single-record class mirroring `ArrayDataProfile`, with a string dictionary, `Reset`, and an `AddData` overload for a key/value pair. A second overload takes a whole row and merges its fields in, so a caller can treat a field and a row the same way. The key on the row overload is unused. When several rows merge, later values overwrite earlier ones.

On `ArrayDataProfile`, a key/value goes into the last dictionary, creating one first when the list is empty. A row profile's dictionaries are appended as they are. `ConnectToDB` will switch to the new names, reset flags at the start, and set `gotInfo` only when rows came back. A test should pin down that a select reply's fields are readable from the profile, and that an empty reply leaves `gotInfo` false and a fresh, empty profile.